When a case number above the current year's last number is refused, the year field in wsDR is left one year back. A valid number from the current year typed next is then looked up in the wrong year and not found. After a refusal, the year field should still show the year the user had entered.

Right now, when iNr is greater than mLetzte, txtVonJahr.Text is set to the previous year. That change fires txtVonJahr_TextChanged, which recounts mLetzte. Only after that step, and after the padding and the mBisDRNr handling, is sJahr read from txtVonJahr.Text. So sJahr holds the decremented year, not the year as entered. The loop below runs at most two passes: the year as entered, then the previous year after AkteNEX. It probably relies on sJahr to put the user's year back when a number is refused. Since sJahr is already wrong, the field stays on the previous year, and the next lookup searches that year.

The fix is to read sJahr before the decrement and not after the padding. I still need to check that every later use of sJahr expects the raw entered text and not the padded two-digit form. A test should open the form, submit an existing number plus five, and assert that the year field still equals the case's year. It should then submit the existing number and assert that Ready reports the case as present under that number and year. The test helper ImFormular needs to become Friend so the new test class can use it.